The preprocessor command classes no longer build. Layer creation, plugin add/remove/edit, parameter copying and the function-definition commands call shared helpers with parameter names and optional flags that those helpers do not accept. These include script-history recording, the plugin and function collections, the layer constructor, the comma-joining script helper and the redraw event. The commands should build again against the helpers' real signatures, and recording, undo and redraw should behave as before.

In the layer-creation command, Undo and Redo call RaiseForceToRedraw with no argument, but it needs an EventArgs, so I pass EventArgs.Empty. ToScript passes parameterNames and authorizeCollection to ToStringSeparatedByComma. Those are the wrong names; the helper calls them names and isArrays. The layer is built with commandStamp: stamp where the constructor's parameter is stamp. The generated script goes to AddScript with executeScript and fromPreScripter flags that the method does not take.

The other commands have the same mismatches. AddScript is called with saveOldArgs, batchEndOnly, isFinal or isForManualCommand. Plugins.Add and AmFunctions.Add are given element, undo and stamp instead of instance, enableUndo and commandStamp. Plugins.Remove uses undo and stamp. TryFindEntity gets a throwError flag, and Save gets a checkName flag plus a named stamp. My fix follows each helper's real signature. I rename arguments where the meaning matches, and I drop flags that no longer exist. I am not adding those options back to the helpers, because other callers probably already use the current forms.

Dropping flags is the risky part. The removed AddScript options may have meant something. Comments nearby still describe lines landing inside an open dialog batch, so I need to confirm that plain AddScript probably handles BeginBatchScript batches itself. I also need to check what happens to the script that was passed executeScript: true, and whether TryFindEntity without throwError still returns false quietly when a plugin is missing. Tests should cover these points. Creating layers under several parents should record one script with both the names and parentLayers arrays. Undo and Redo should redraw the view. Plugin add, remove and cancelled edits should still undo under the right stamp.